Two editor tests repeat the same six-step sequence that paints a player, a key and a lock into row 2 of the board so the key-and-lock win condition can be satisfied. The duplication should go away, so that any change to that setup is made in one place, and the tests should keep behaving exactly as they do now.

Each of the two tests does the same thing right now: it presses P, clicks Cell(2, 2), presses K, clicks Cell(3, 2), presses L and clicks Cell(4, 2). One test then clicks doneButton and checks that currentSelection becomes "Save". The other, after clicking keyWinButton, captures Saved() and then clicks doneButton. If the layout changes, or if the key-and-lock rule comes to need something else, both copies have to be edited, and one could easily be missed.

I will move the sequence into a static helper next to Press, Click and Cell in the shared test utilities. Its name will say what it paints, and a doc comment will tie it to the key-and-lock win condition. Each test then makes one call to it. The helper runs the same presses and clicks in the same order, so the assertions and the Saved() snapshot stay the same. The tests only need to pass unchanged. Since the helper is static, the call sites probably resolve it the same way they already resolve Press and Click, but I still need to check how that access is set up.